The review meeting page is built in code, and its bindings point at property and command names that the view model does not have. Because of this, nearly nothing on the page works. The back button, audio download and share do nothing. Switching tabs does nothing. Play/pause, the position readout and the progress slider stay dead. The participant list, the edit-participants control, the noise-reduction switch, the title's readonly/editable toggle and the tab body all stay empty or stuck. Every control should be bound to the view model members that already exist, so that a finished meeting can be opened, played, seeked, renamed and left again.

The view builds its whole tree in C#. It uses string paths passed to `Bind` with `new Binding(...)`, so the compiler never checks any of them against the view model. Right now the back button binds to "BackCommand". The toolbar binds to "DownloadRecordingCommand" and "ShareCommand". The tabs bind to "SelectSpeechTabCommand" and its two siblings. The player binds "PlayPauseCommand", "CurrentPosition" and "PlaybackProgress". The title visibility binds to "IsMeetingTitleReadonly" and "IsMeetingTitleEditing", the participants list to "Meeting.Detail.Participants", the tab presenter to "CurrentTabContent", and so on. Avalonia fails quietly on a path it can't resolve, so the page renders but every one of these controls is inert.

The cause is a mismatch in names, not missing behaviour. From how the view model is used in the tests, the real members are clear. There are `GoBackCommand`, `TogglePlayerStatusCommand`, `CurrentTime`, `Progress`, `IsNoiseReduction`, `IsEditableMeetingTitleVisible`, `MeetingTitle`, and `TabContents.Speech.Participants`. `ButtonEditParticipantsViewModel` also edits `TabContents.Speech.Participants` directly. I still need to check the view model for the rest: `DownloadAudioFileCommand`, `DownloadDocumentCommand`, `ClickShareCommand`, `ClickTabSpeechCommand`, `ClickTabSummaryCommand`, `ClickTabTranslationCommand`, `IsReadonlyMeetingTitleVisible`, `IsIxvetoMode`, `ButtonEditParticipantsControl` and `CurrentBody`. "DownloadDocumentCommand" probably already matches, but I should confirm it while I'm there.

I could also rename the view-model members to match the view. I'm not doing that, because the view model is the side other code and the tests already depend on. The tests drive `GoBackCommand`, `TogglePlayerStatusCommand`, `Progress` and the rest by name, and `ButtonEditParticipantsViewModel` reaches into `TabContents.Speech`. Fixing the strings in the view keeps the change in one place. Compiled bindings or `nameof` would catch this class of error in the future. For this fix I'm keeping the existing style and correcting the paths.

A few bindings need more care than a plain rename. The noise-reduction panel's visibility comes from `IsIxvetoMode`, a mode flag, rather than a dedicated visibility property. The name is unclear to me, so I'll check that it really means "noise reduction is available here". Both title bindings are TwoWay on `IsVisible`. The test renames a meeting by setting `IsEditableMeetingTitleVisible` to false and expecting a save, so that property's setter probably triggers persistence. The TwoWay binding means the view can feed visibility changes back into it, and I'll keep it TwoWay. The slider binds `Progress` TwoWay. Setting it seeks: the test sets 60 and expects `CurrentTime` to become 5. The position text's converter stays as is.

Alongside this, `ButtonEditParticipantsViewModel.ReplaceParticipant` uses the raw speaker index as a position in `Participants`. Now that the list is actually bound and populated, the speaker index and the list position need not line up. The fix is to look the participant up with `GetParticipant(speakerIndex)`, take its `IndexOf`, and remove and insert at that index. I should check what happens if `GetParticipant` returns something not in the list, because `IndexOf` would then give -1 and `RemoveAt` would throw.

The tests should open a finished meeting through navigation and check several things. The speech sentences and the two participants must load. Toggling play must start and stop playback. Setting `Progress` must move `CurrentTime` and the focused sentence. Turning noise reduction on must stick. A rename must reach the API. `GoBackCommand` must return to the Lobby. As a guard, opening an unfinished meeting must stay on the Lobby. The tests work on the view model, so they don't prove the string paths themselves. Ideally one headless check would also confirm that the built controls resolve their bindings, for example that the back button's `Command` is not null.